The request classes in the Conversation namespace build their URIs and headers using locals with meaningless names like `text`, `text2` and `text3`. This makes it hard to tell which value is the session id, the interaction id or the cookie. The locate-posts request, and the conversation images request alongside it, should use descriptive names so the code reads clearly. Behaviour, messages and URIs must not change.

In the locate-posts request, the URI builder reads the session id from `GetSessionParameter("sessionId")` into `text` and `InteractionId` into `text2`. It throws ArgumentException if either is null, then escapes both into the format string for the path. The header builder separately reuses `text` for the `Cookie` session parameter. The same name therefore means two unrelated things in neighbouring methods, and `text2` tells a reader nothing. The plan is a pure rename: `sessionId`, `interactionId` and `cookie`. The images request gets the same treatment, including `imageId` for its third segment.

I am keeping the structure exactly as it is. That means the `as string` casts, the null checks, the exception messages, the parameter names passed to ArgumentException, `Uri.EscapeDataString` on each segment, and the conditional Cookie header. None of the new local names clash with the `InteractionId` or `ImageId` properties, because C# is case-sensitive. The existing comments already describe the behaviour and still fit. Other request classes that follow the same pattern probably deserve the same cleanup, but that needs a look first. Since nothing observable changes, the useful tests are the ones that already should exist. The built path for session `s1` and interaction `7` should end in `/conversation/locate-posts`. A missing or non-string session id should throw ArgumentException naming `sessionId`. The Cookie header should appear only when the session provides a string.